The test harness always launches the app under the Android host with a fixed set of host settings: app path, data directory, backend certificate, and SSDP port. Tests cannot vary the device. They cannot run it as a tablet, declare which other apps are installed, or turn on logging. Tablet-only layouts, installed-player intents and offline behaviour therefore go untested. Tests need a way to pass extra host settings for a single run.

Today the private Run method starts the AndroidHost stub with four hard-coded environment pairs: BRIROLIN_APP, BRIROLIN_DATA, BRIROLIN_BACKEND_CERT and BRIROLIN_SSDP_PORT. The public entry points are Run and RunUntrusted, and neither lets a caller add anything to that list. The new tests need to set BRIROLIN_DEVICE to tablet, BRIROLIN_INSTALLED_APPS and BRIROLIN_LOG. Those are per-run choices, so adding them to AppServers as global state would leak between tests that share the collection.

I plan to give Run a trailing params array of (Name, Value) tuples and concatenate it after the fixed four before handing the whole set to Start. Start seems to take its environment as a params array, so I'll build an explicit array and Concat onto it, which needs System.Linq. Because the extra settings come last, a caller could also override a default if Start applies them in order; that still needs a check. I'll expose a public RunWith(settings, dataDir, commands) that uses the trusted CertPath. The existing Run and RunUntrusted keep their behaviour because an empty params array adds nothing. The test for this is the new tablet, installed-apps and logging runs that use it.